Several domain files in the certificates solution carry using directives for namespaces they no longer reference. These include NorreRo assertions, providers and equipment validation, plus various Titrators, Engines and Types namespaces. The clutter hides real dependencies and produces analyzer warnings. The imports should be tidied so each file lists only what it uses.

This file imports NorreRo.Common.Domain.Assertions, NorreRo.Common.Domain.Providers and NorreRo.Common.Domain.Titrators.Equipment.Validation alongside the namespaces it actually works with: MediatR, the equipment Entities and ValueObjects, and the PRIRONOR validation and Fluent namespaces. It probably no longer calls anything from those three, likely because the equipment validation now goes through the PRIRONOR validation builders. Sibling equipment files carry the same three stale imports, and other aggregates and candidates have their own leftovers, so I'll clean them all in one sweep rather than only here.

I'm only dropping using directives, so behaviour can change only through how names resolve. The one risk is an extension method or an ambiguous type name that quietly resolves through a removed namespace. The ValidationStateBuilder alias stays, and I still need to check that it is still needed. A clean build with no new errors confirms the removals. No new test is needed, and the existing tests should pass unchanged.